The trading-partner search code uses local variable names that do not match what they hold. The partner name read from the "nmTrdpl" column is stored in a variable called nkmmNm, and the string of initial consonants derived from that name is stored in one called ynNkmm. Neither name says what the value is, so anyone reading the consonant-jump or substring-search logic has to trace each assignment to follow it. The variables should be renamed to describe their contents. Search behaviour must not change in any way, and this should stay a readability cleanup only.

Two places in this file walk listDataTable row by row and read the "nmTrdpl" column. The first handles a single typed consonant. If the searched code lies between 65 and 122, it selects the first name whose first character is also in that range. Otherwise it selects the first name whose first character is greater than or equal to searchedChosung. The second handles a longer consonant string such as "ㄹㄷ". It passes each name through firstChar and looks for the search text with IndexOf. In both places the name goes into nkmmNm, and in the second the derived consonant string goes into ynNkmm. Those names suggest some other field and a yes/no flag, and that misleads anyone reading them.

I rename the name variable to nmTrdpl so it matches the column it comes from. I rename the consonant string to nmChosung, because "chosung" is already the term used here, as in searchedChosung. I keep them as plain locals with their current scope rather than pulling the read-and-convert step into a helper. The two loops do different things with the value, and a helper would add more structure than a rename needs. In the second block the variables stay declared outside the loop and initialised to empty strings, as they are now.

Every use has to move together: the Length check, the three character comparisons in the first block, the firstChar call, and the IndexOf check. Nothing else may change, including the column key, the 65–122 bounds, the >= comparison and the break logic. Other files probably get similar cleanups, such as clearer names for the card-state strings, but those stand alone. A test can confirm that a single consonant still lands on the same row as before, that a Latin letter still picks the first Latin name, and that a multi-consonant search still finds the same findIndex.